On phones set to a locale that writes decimals with a comma (Italian, for example), the app fails to name the current place and its forecasts never arrive. Also, picking a searched location can be rejected as invalid. Coordinates sent to the server and read from the atlas should behave the same whatever the device's regional settings, so these users get place names and forecasts like everyone else.

In ConnectionManager, both the reverse-geocoding request and the forecast request put latitude, longitude and altitude into the WWWForm with a plain ToString(). That uses the current culture, so under it-IT a value like 42.36 is sent as "42,36". The server probably expects a dot, so it fails to parse the value and the place name and forecasts never come back. The fix is to format those three fields with CultureInfo.InvariantCulture. I could instead force the thread culture to invariant at startup. But that would also change user-facing formatting elsewhere, so pinning the culture at the wire boundary is narrower. Other fields, app_id, locale_code and the dayTimeIndex-based time, are untouched here. Whether other ToString calls on outgoing numbers exist still needs a look.

The same bug has a mirror in SearchManager.SelectResult. It uses float.TryParse with the current culture on atlas strings that use a dot, so under a comma locale a valid selection can be rejected or misread. That needs NumberStyles.Float with the invariant culture. Tests should switch CurrentCulture to it-IT and restore it in a finally block. They should assert that selecting Boston yields 42.3601/-71.0589, and that starting the app under it-IT names Prague and receives all forecasts.